The native detector wrapper has naming that no longer matches what the code does. The region label for the P/Invoke declarations names a different DLL than the one actually imported. The constructor parameter is PascalCase, which goes against C# conventions. The FPS setter's parameter has a vague name. A comment in the detection path refers to a member that does not exist. I want these names and comments brought in line with the code so readers and IntelliSense are not misled. Behaviour must not change.

The P/Invoke block in NativeDetector sits under a region called FACITVIDEOEXTERN.dll. Every DllImport in it targets EvlelorVideoExtern.dll, so the label points readers at the wrong library. The constructor takes a parameter named ModelPath. C# parameters are camelCase, and the PascalCase form looks like a property. SetFps takes an int called num, which tells a caller nothing in tooltips. In the single-blob detection method, a comment says output.matrix is replaced. The code actually works on output.Blob and passes output.Blob.Data to CSEvlelorVideoExtern_DetectSingleBlobDetection. The comment describes something that isn't there.

The fixes are renames only. The region label becomes the real DLL name. ModelPath becomes modelPath, and its one use, the argument to CSEvlelorVideoExternInit, follows. num becomes fps and is passed on to CSEvlelorVideoExternSetFPS as before. The comment names output.Blob. I am not touching the extern signatures, the error handling around errorPointer, or the rest of the comment text. They are already correct, and changing them would mix behaviour changes into a cleanup.

There is one real edge case. Renaming a public parameter breaks any caller that uses a named argument, such as ModelPath: or num:. Positional callers are unaffected, and the change stays binary-compatible. I should search the solution for named-argument uses of the constructor and of SetFps before finishing. No other file is expected to change. No behaviour changes, so no new test is needed. The existing detector construction and FPS tests, if any exist, should still pass, and the project should compile cleanly.